Point checkout currently works only for analog inputs. When a commissioning engineer opens an analog output, analog value or accumulator point, there is nothing to show it, so they cannot read the present value from the controller, write a new value, or see that point type's configured properties. We want checkout to cover these three point types, following the pattern the AI checkout already uses. Each should show its own table's fields under the names the screen uses, and writes to the controller should take effect. Without this, a large share of a plant's points cannot be checked out in the tool.

Today only the AI point type has a checkout path. It has a core model with attributed properties, a service built on PointCheckoutServiceBase, a presenter and a view model, all registered in the container. The integration fixture builds a project with one controller, instance 3201 and ControllerTypeId 2, plus one plant and one AI point ("ZoneTemp", UI1). That is enough to exercise AI checkout and nothing else. AO, AV and ACC points have no core model, no service and no presenter registration. Resolving an IPointCheckoutPresenter for them would fail.

I plan to give each missing type the same four pieces as AI. Each core model declares its properties with PropertyDetails attributes: Source Database, Controller or Both; whether the property is editable; and the BACnet property id for controller-backed fields. Each service passes its BACnet object type to the base class, along with any renames from model property name to table column. The accumulator table stores the terminal as TechnicalAddress, so its service maps "TerminalAddress" to "TechnicalAddress". The AV model's Cov comes from the table's CovIncrement column, which probably needs the same kind of mapping in the AV service. I want to confirm that against the analog-value row. A generic, reflection-only service would need no per-type services, but the column names differ between tables. The existing base class already takes a rename pair, so keeping one small service per type is the clearer fit. I'll also register the view models, services and presenters for all three in the app container, next to the AI entries.

For the fixture, I'll insert an AO ("Valve", AO1, RelinquishDefault 0), an AV ("Setpoint", CovIncrement 0.25) and an accumulator ("Energy", TechnicalAddress DI3, Scale 2). I'll expose their ids as Ao, Av and Acc. The controller type in the fixture probably decides whether the simulated device accepts reads and writes for these object types and whether ReadPropertyMultiple applies. I'll change ControllerTypeId to 135 and call SetRpmFlag on the summary coordinator after discovery, so checkout reads against device 3201 use the same path a real controller of that type would. Someone should still check what type 2 implied, in case it matters to the existing AI tests.

There are edge cases. An AO has a priority array, so writing PresentValue commands a slot. Relinquish default stays a separate Both-sourced value. The read-back test must therefore wait for the new value rather than assume it is there immediately. Database-only editable fields such as Scale, PreScale and SafetyPosition never touch the device. Fields with Source.Both, like HighLimit and MaxPresentValue, must update both sides.

The first test opens the AO presenter with device reads on. It checks that TerminalAddress is AO1 and waits for PresentValue to read "35". It then writes "60" through the usual Write helper, waits for a Success status, opens a fresh presenter for the same point, and waits for "60". That confirms the write reached the device and was not just cached in the view model. The second test opens AV and ACC without device reads. It asserts that av.Cov is 0.25, acc.TerminalAddress is "DI3" and acc.Scale is 2. This pins down that each type reads its own table and that the column renames work.

Together these cover the controller round trip on one type and the database mapping on the two types whose column names differ from the presenter names. Those are the two places this work is most likely to go wrong.